When several requests call CreateNextNumber for SRO members at the same time, they can read the same EntryApplicationNumberIdentity value and hand out duplicate application numbers. Each call needs to get a unique, strictly increasing number so entry applications never share one.

For EnumeratorType.SROMember, CreateNextNumber fetches the "EntryApplicationNumberIdentity" record through GetOrCreateIdentity. It parses Value as an int, with 0 if parsing fails, adds one, writes it back and calls SubmitChanges. This read-increment-write runs with no coordination. Two concurrent service calls can both read N and both return N+1, which is a classic race. The service probably hosts many concurrent operations, so this can happen in practice.

The simplest fix inside this method is a static, private lock object that wraps the whole sequence: GetOrCreateIdentity, increment, SubmitChanges and capturing result. It must be static because each call probably gets its own DAL instance, so a per-instance lock would not serialize anything. This only protects callers within a single process. Multiple server instances or other writers to the same identity row would still race, and that would need a database-side approach such as a transaction with update locks. That is worth a later look.

GetOrCreateIdentity also stays inside the lock, so two first-time callers cannot both create the record. A test should fire many parallel CreateNextNumber(SROMember, …) calls and assert that all the returned numbers are distinct and consecutive.